GameManager carries needless verbosity that makes it harder to read and keep consistent with the rest of the codebase. Boolean settings are computed through redundant ternaries that return true or false. Inherited members are reached through explicit base qualifiers and a fully qualified UnityEngine.Object prefix where none is needed. The goal is a cleaner, idiomatic version of the same code, matching the tidy-up going on in the other gameplay scripts, with no change at all to saved-settings behaviour, scene music handling or persistence across scenes.

Right now loadData reads the "Vibracion" string into a temporary and then maps it with a ternary that yields true or false, so vibrate ends up true only when the stored text is exactly "True". It sets _standardMode the same way, from whether the "mode" int equals 0. Awake calls UnityEngine.Object.DontDestroyOnLoad on base.gameObject, and the music switch goes through base.audio for every clip check, assignment and Play call. None of this is wrong, just noisy. A ternary over a boolean comparison is the comparison itself, and since GameManager derives from Singletone and ultimately a MonoBehaviour, the base and UnityEngine.Object qualifiers add nothing unless something shadows those names.

I'm assigning the comparisons directly and dropping the qualifiers, not restructuring anything. Merging the duplicated Battle and default music branches into one helper is tempting, but that is a behavioural refactor and belongs in its own change. The semantics have to stay exact. The "Vibracion" default remains "True" and the comparison stays case-sensitive. A missing "mode" key still reads 0 and so still means standard controls. The rule of restarting only on a clip change, plus replaying when the source is not playing, stays as it is. The existing comments about stored values and mode defaults still hold and stay in place.

One thing to check is whether any class between GameManager and MonoBehaviour declares its own audio or gameObject member. If it does, dropping base could quietly resolve somewhere else. It probably doesn't, because LevelManager is getting the same treatment. A quick check covers it: toggle vibration and pro mode, restart, confirm both persist, and confirm music keeps playing when moving between menus.